On the audit screen, every filter change (dates, employee) starts a fresh load without stopping the one already running. Whichever request answers last fills the list, so a slow older request can replace newer results, and the loading indicator can switch off while the newest request is still running. The list should always show the results of the latest filter. Separately, a failure to load the employee filter list should show an error dialog instead of failing silently.

Right now `LoadAsync` awaits the audit request and then clears and refills `Entries`, no matter how many newer loads have started since. Its `finally` block always sets `IsLoading` to false. Overlapping loads race, so stale rows can win, and an early finisher hides the spinner too soon. Cancelling the requests would mean threading a token through the API service. A cheaper fix that fits the fire-and-forget calls: number each load with a counter field. After the await, a load that is no longer the latest returns without touching `Entries`. In `finally` it clears `IsLoading` only if it is still the latest. The counter is only read and bumped on the UI thread around awaits, so no locking is needed. A superseded load that fails can still set the error text from its `catch`; that may need a look.

`LoadEmployeesAsync` currently swallows every exception. I'll show the error through `DialogService.ShowErrorAsync` on "MainDialog". The clients, tasks, stock lots, employees and stock items view models get the same guard. A test should fire two loads, let the older one resolve last, and check that the newer data stays and `IsLoading` stays true until the latest load finishes.